Several numeric constants with printing-style names, such as AP_PROP_YDIMENSIONS, AP_PROP_GRAYSCALE, AP_PROP_PAGECOUNT and AP_PROP_COMPRESSION, are used for things unrelated to those names. They index the proxy settings for the logon loop and the send-to-self address. One is also used as the filing queue threshold and as the panel animation step. This makes the send-to-self and logon code misleading to read, and easy to break when one value changes. Each use should carry a name that says what it means. Behaviour must stay exactly the same.

Today the logon loop walks the proxy settings from AP_PROP_YDIMENSIONS up to, but not including, 19. The comment above it says settings 14 to 18 are host, port, user name, password and domain, so the constant is probably 14 and just marks the first logon setting. In sendToSelf, proxy[AP_PROP_GRAYSCALE] holds the "add self" flag and proxy[AP_PROP_PAGECOUNT] holds the user's own address. That address is split on newlines into a local called PageCountArray. None of these names matches what the value means, so anyone reading the method has to work backwards from the comments.

I will give each use a name that matches its role: the first logon setting, the send-to-self flag setting and the own-address setting. Keeping integer constants is better than inlining the numbers, because the proxy indices are used in more than one place. I will also rename the local to addressLines. I will drop the redundant ArrayTotal and use addressLines.Length directly. The ToString() calls on elements that are already strings can go too. Strings are unchanged by ToString, so output stays identical.

AP_PROP_COMPRESSION is used elsewhere in two unrelated ways: as the queue length above which filing ticks slow down, and as the pixel step for the panel animations. Those need two separate names, so tuning the animation cannot silently change filing speed. For now each new constant must hold exactly the old value. I also need to search the rest of the project for other uses of these constants and update the comments that mention them.

A test should pin down that nothing moved. The address joining should still turn "Dr\nA Smith\n1 Road\n\nTown" into "Dr A Smith\n1 Road\nTown", and a single-line address should still take the existing else path. When the flag setting holds "add self" but the address is empty, the error message should still be reported. The logon loop should still cover indices up to 18, and the filing and panel paths should still compare and step by the same numbers as before.